Replacing a child in a symbol definition's Children collection (for example, assigning `Children[0] = other`) leaves the parent subscribed to the old child and not subscribed to the new one. Edits to the replacement never bubble up as ModelChanged, while edits to the discarded child still do. Replacement should behave like a remove plus an add.

OnCollectionChanged decides what to hook by branching on args.Action. Only Add subscribes OnChildModelChanged on NewItems, and only Remove unsubscribes on OldItems. A Replace action carries both NewItems and OldItems but matches neither branch, so it is only forwarded. That leaves a stale handler on the old child and none on the new one. Move probably falls through the same way, but since it names the same items in both lists it would hook and then unhook them, which is harmless. Rather than adding a Replace case to the if/else chain, I'll key off the item lists themselves. That means two independent checks: hook NewItems when it is non-null, and unhook OldItems when it is non-null. Reset supplies neither list, so it is still just forwarded.

The cast inside each loop still assumes every item is a SymbolDefinitionObject. The watermark and drawing-source models use the same pattern and need the same fix. A test should replace a child, edit both the old and the new child, and check that ModelChanged reports only the collection followed by the replacement.